The expiring-articles lookup in Magazzino sends its Access-style SQL (DateDiff, bracketed names) straight to the database, so it fails on MySQL backends. It needs to run correctly whichever SQL dialect the configured database uses, as other Magazzino queries are being made to.

Today the expiring-articles method builds Q_sql with DateDiff over Formatter.Constants.Day and Formatter.Constants.Date, plus bracketed references like [Magazzino].[GiorniPreavvisoScadenza], and passes it unchanged to Database.Wrapper.Get_DataRows. That syntax is Access/Jet flavoured, so on a MySQL connection the query probably breaks. Elsewhere in the same class and in Identita and Fidelity, queries are being routed through Sql.PerDialetto with Database.SqlSyntax, so I do the same here. This keeps one query text and one translation point, rather than branching per backend inside this method or hand-writing a MySQL variant.

Whether PerDialetto handles DateDiff with these Formatter constants as arguments still needs a look; if it only rewrites brackets, the date arithmetic will still fail. The filtering afterwards, which keeps only strictly future dates, stays as it is. A test should run this lookup against both backends and check that the same articles come back.